The screen dump used by the shop tests prints only sprite names, so a test can't tell a grayed-out weapon icon from a normal one. That means a bug where an icon stays gray after its weapon is forged can't be caught. The dump should report gray sprites so tests can check the tint.

Show() walks the open screens and writes each control's text, sprite name, texture, slider value, positions and button state. For a UISprite it appends only " [spriteName]", so the color is lost. The weapon screen grays an icon while a fragment is missing, and it should reset every icon to white before it redraws. Right now no test can see whether that reset happens. I'll append " (gray)" after the bracketed name when sprite.color equals Color.gray. I won't print the full color for every sprite. That would change many existing expected strings and make them noisy, while gray is the only tint the weapon screen uses to mean "unavailable".

The check is exact equality, so a slightly different gray would not be flagged. That's fine as long as the screen assigns Color.gray itself, which is probably true but worth confirming. Because a white sprite prints exactly as before, existing assertions that contain text like "[Icon_yizhuangbei]" keep passing. The comment above Show() needs to mention the tint. The test should pin three things after forging: weaponIcon1 shows "[Weapon_1]" without "(gray)", and weaponIcon2 still shows "[Weapon_2] (gray)".